The test harness can step the game and report mean screen brightness. It cannot check what the HUD actually draws, such as player one's health bar getting shorter after a hit or the cutscene dialogue appearing in the letterbox. Tests need to count matching pixels in a given part of the rendered frame. Frames should also start from black, the way the game's own draw does, so stale pixels don't skew the results.

Right now the harness's step loop calls FrameworkDispatcher.Update, Screens.Update and Screens.Draw, but it never clears the back buffer in between. Whatever was drawn in earlier frames can stay where the scene doesn't overdraw. That hardly matters for a whole-screen average, but it breaks any test that asks whether a few red pixels in a corner are still there. So before Screens.Draw I clear the device to Color.Black, to match the game's draw. Brightness reads the back buffer with GetBackBufferData and averages it in one step. I split the read into a private helper that returns the pixels row by row. Brightness then becomes a one-line average over it, and a new CountPixels takes a Rectangle and a Color predicate. I index each pixel as y times BackBufferWidth plus x. The caller has to keep the area inside the back buffer, because the loops don't clamp it.

The HUD is moving into FightScene.DrawHud, so the harness can now observe it through these drawn frames. The first test to use this counts strongly red pixels in a top-left box as player one's health bar. It asserts that after the enemy lands a hit, the count stays at least one and drops below the count from before. That checks the bar shrinks rather than disappearing or staying the same. A pixel-count test should also cover the white dialogue drawn in the bottom letterbox during the cutscene.